The project does not build: `ScreenObjArgs` is declared in more than one file of the `CybeNex` namespace, and several parts use different constant sets for the same event codes. We need one consistent definition of the screen and engine argument types so the engine, dialogs and host window compile and agree on event codes.

This file declares `ScreenObjArgs` as a plain class deriving from `EventArgs`. It has `screenEvent`, `X`, `Y`, `Width`, `Height`, `message`, `bmp` and an empty constructor. Another file declares a class of the same name with `zorder`, `X`, `Y`, `Width`, `Height` and `Speed`. Two non-partial declarations of one type collide. Deleting either file outright would lose members that callers use: `bmp` here, `zorder` and `Speed` there. So I make both declarations `partial` and keep each member in exactly one place. Here that leaves only `bmp`. The overlapping fields and the empty constructor go, since a duplicate field or a second parameterless constructor across parts would still fail to compile. The implicit default constructor covers `new ScreenObjArgs()`. I still need to check that `screenEvent` and `message` are declared in the other part. I also make `EngineArgs` partial, because it probably has a second part elsewhere too.

Along the same lines, the callers move from `GameEvents`, `ScreenEvents`, `eScreenObjEvents` and `gameObjectInterface` constants to `screenObject.objectEvent` and `screenObject.objectLevel`. The `EngineHandler` delegate leaves the engine file, so it needs a single definition somewhere. Both parts must name the same base class; `EventArgs` and `System.EventArgs` resolve to the same type. The main test is that the solution compiles. Beyond that, a test should confirm that a `ScreenObjArgs` built in the dialogs still carries `screenEvent`, coordinates and `message` through `gameControlEvents`.